After spectating ends, object outlines stay switched off for the rest of the session, so ships and items lose their highlights once the player is seated again. Separately, the neutral fleet overview camera doesn't look down at the fleet. Both should behave properly.

While spectating, `OutlineObject.ForceAllDisabled` is true, probably because spectate start sets it. The end-of-spectate path clears `_targetShip`, clears notices, hides the label and sets `_restoreHud`, but it never turns the flag back off. So outlines stay hidden after the host seats the player on a ship. I'll reset the flag to false in that same teardown, beside the other restore steps, rather than in the HUD-restore path. That way it clears even when `_restoreHud` ends up false, for example in the hub. The test seats player 1 on ship 3 while watching. It checks that the flag is true first, then that `Spectator.Active` is false and the flag is false.

In the neutral view, the rig sits `NeutralHeight` above `FleetMiddle`, but its rotation uses `-Mathf.Abs(_pitch)`. A negative X angle tilts the camera upward, away from the fleet below, and the sign of `_pitch` is lost anyway. I'll fix the pitch at 90 degrees so the camera looks straight down, turned by `_yaw`. Other uses of `_pitch` still need a look, since this view no longer reads it.